The bag's five slots are built in a plain row at evenly spaced positions. That does not match how the bag ring places them, with the item in hand in the middle. The bag readout and the ring-turning behaviour depend on that layout, so the slots should start in the ring's actual places, centred on the item in hand.

Right now each UIBagItemUnit is built at x = 110 times its index, so the slots run from 0 to 440. The middle is the third slot at 220, not at zero. The bag line in the other host code now marks the item in hand by checking whether a slot's localPosition.x is within 1 of zero, so it no longer uses the middle index after sorting. With the current layout the slot near zero is the first one, not the middle one, unless BagUI has already moved them. The test that turns the ring also expects "> " on the fourth entry of the bag line, and after a tap it expects the item that was on the right of the middle to have moved into it.

I want the initial placement to be the ring's five places: -200, -105, 0, 105 and 200. That puts slot 2 exactly at zero and spaces the rest as BagUI slides them. I am keeping the loop and hard-coding a small table instead of deriving the spacing from a formula, because the gaps are not uniform. Whether these values exactly match what BagUI uses when it slides the slots still needs a look. A test should pin down that the middle slot is marked before any turn and after one.